The test classes still carry milestone labels such as M1–M4 and C1–C8 in their summary comments and as prefixes on test method names. Those labels mean nothing to someone reading the tests now. The names and summaries should describe the behaviour they check and nothing else.

In ChromatogramTests, the class summary tags its two subjects with "(M3)" and "(M4)". One test is named M3_ChosenPeaksOfAResultBecomeRows. The other test classes do the same thing: the console plug-in, schematic forms, dialog and configuration summaries cite C1–C8, and AddInTests prefixes its methods with M1_ or M2_. These are probably leftover planning references. They add noise to test names and reports, and anyone who does not know the old plan cannot decode them. I'm dropping the tags and keeping the descriptive part of each name, since that part already says what the test checks. I'm not moving the labels into traits or categories, because nothing seems to filter on them; that is worth confirming with a quick search for any filter or script that relies on the M- or C- prefixes. The edit has to be made consistently across every test class that uses the labels. Behaviour does not change. The one thing to check is that the renamed tests are still discovered and still pass.